The attribute data-type enum and the matching property on attribute definitions still carry the old "Intrasis" product name, while the rest of the codebase uses the Zentafen name. Anyone reading or calling the attribute value helpers, such as GetValue, GetValues or IsValidValueType, sees a mix of the two names. Rename the enum and the attribute-definition property to ZentafenDataType, which is the name callers will now use. Attribute reading, multi-value reading and value validation must behave exactly as before for every data type, so that the product's naming is consistent everywhere.

This file holds the attribute extension helpers. GetValues reads multiple values and accepts only the Decimal, Integer and String data types; any other type throws "Datatype does not allow multiple values." GetValue switches on the type. It rejects BLOB with NotSupportedException and reads Text from FreeTexts. It maps Boolean to bool?, Date to DateTime?, Decimal to double? or string, Counter and Integer to int? or string, and Password, String and Path to string. IsValidValueType takes a string and a data type and accepts, rejects or parses the value by type. Every one of these branches names the enum as IntrasisDataType, and GetValues and GetValue read it from attribute.AttributeDef.IntrasisDataType.

Nothing in that logic is wrong. What needs changing is the name. The enum, and the property that exposes it on the attribute definition, still use the old product name, while the namespaces and surrounding code use Zentafen. I am renaming the enum to ZentafenDataType and the AttributeDef property to ZentafenDataType. Here that means updating the two places that read the type off AttributeDef, and every case label and pattern check. I keep the member names Decimal, Integer, String, BLOB, Text, Boolean, Date, Counter, Password and Path as they are. That way each switch arm and the "is not ... and not ..." pattern in GetValues keep exactly their current meaning.

I could add an alias or an [Obsolete] forwarding type under the old name so that callers keep compiling. I'm not doing that. It would leave both names in use, which is the inconsistency this work is meant to remove. The compiler already finds every caller of a renamed enum or property, so a clean rename is cheap to finish.

IsValidValueType is public, and its second parameter type changes. External callers have to update the type name, although the behaviour stays the same. The "Datatype mismatch." checks, the BLOB exception message and the fallbacks stay as they are: default returns false in IsValidValueType. In GetValue, the existing inversion around nullAllowed is outside the scope of a rename, and I am not touching it here. I'm also leaving the extension class names such as IntrasisDataTypeExtensions alone, to keep this focused on the enum and the property.

Other code has to change together with this. The enum declaration and the AttributeDef property themselves need renaming. The data-type extension classes (CanHaveLength, IsPublic, PublicName and the reverse lookup from a public name) move to the new enum. One of them also moves from the Zentafen.Core namespace into Zentafen.Db.Common, so its callers' using directives need checking. Two classes named IntrasisDataTypeExtensions would then sit in Zentafen.Db.Common, and whether they live in separate assemblies still needs a look. The attribute editor view-model builder that switches on Id, Text, Boolean, Counter, Date and the other types needs updating as well. Anything that serializes the enum by name, or maps the property name in persistence, probably needs a look too, because a renamed member can change stored or bound names even when the numeric values are unchanged.

For tests, the important thing is that behaviour is identical for every member. GetValue should still throw for BLOB, still return typed nullable values for Boolean, Date, Decimal and Integer, and still return strings for Password, String and Path. GetValues should still reject types other than Decimal, Integer and String. IsValidValueType should still return true for Password, String and Text, false for Counter and BLOB, and parse-based results for the rest. Existing tests should only need their type references updated and should otherwise pass unchanged.